When more than one tree list control is on the same page, clicking the expand/collapse image on any tree except the first one does nothing or toggles the wrong list. The client script is shared, and it only knows the id prefix of whichever control registered it first. Each tree should expand and collapse its own nested lists on its own, however many are on the page. The expand and collapse images should also keep rendering with valid attribute markup.

The client function ExpandOrCollapsItem is built from a template by plain string Replace. Its selector is 'ul#{2}' + rootCount, so a control's id prefix is baked into the script text. The onclick handler only passes node.ID plus the child depth. RegisterStartupScript uses the fixed key "SWTreeList", so only the first control's script reaches the page. Every other tree then looks up ul elements under the wrong prefix, and its toggles miss.

I don't want a separate registration key per control, because that would put copies of the same function on the page, each overwriting the last. Instead the script stays shared and has no control-specific id. Each onclick passes the full target id, GetSaveUniqueID() + node.ID + (rootCount + 1), and the selector becomes 'ul#' + rootCount. The nested ul id written around line 134 probably already carries that prefix. I still need to check that, because the onclick argument has to match it character for character at every depth. I'll also update the comment near the registration, which currently describes the first-registrant limitation.

In the same place I'll write the img src straight from Page.ClientScript.GetWebResourceUrl for AExpanded.png and ACollapsed.png. I'll HTML-encode the attribute, since those resource URLs can contain query separators that need encoding inside an attribute. Group nodes still start collapsed and other nodes start expanded. A test should render two tree lists on one page and check that each onclick argument matches a ul id within the same control. It should also check that only one script block is registered.